The export options dialogs open for the wrong file types. Clicking the options for DWG does nothing, while eDrawings opens the DXF/DWG dialog. STL, IGES and STEP open the eDrawings dialog, and eDrawings exports never reach it. DWG and eDrawings should each open their own dialog, and the other types should not land in unrelated ones. The disabled checkbox cells in the grid have a related fault. They draw checked or unchecked from whether the cell is enabled, not from their actual value, so locked options show the wrong state.

ShowExportOptionsDialog checks the extension with IndexOf and opens the first branch that matches. The first branch opens DlgOptionsDXFDWG, but its condition tests pwEDRW and pwDXF, so a DWG export never opens the dialog built for it. An eDrawings export opens the DXF/DWG settings instead. Further down, DlgOptionsEDRW is reached only through pwSTL, pwIGES or pwSTEP, and its comment even says "Edrw-Exports". The types are wired crosswise. I'll make the first branch test pwDWG alongside pwDXF, and make the eDrawings branch test only pwEDRW.

I'm not adding a new branch for STL/IGES/STEP. Those types will now fall through, and no dialog opens, which the doc comment already describes as the no-match outcome. I still need to confirm that their options aren't expected to be edited somewhere else. Order matters here because matching is by substring. DWG and DXF stay ahead of PDF, SLDPRT, image and eDrawings, and I'll rewrite the summary comment to match that order. I should also check the ToStr values for each type, since one containing another would make an earlier branch win. The comparison is still case-sensitive, and the callers pass lowercase.

In DataGridViewDisableCheckBoxCell, the paint path for the disabled look picks CheckedDisabled or UncheckedDisabled from _enabled. That means the glyph shows the cell's enabled state, not its value. Switching the test to CBool(formattedValue) makes a locked cell still show whether its option is on. The glyph position is unaffected. If formattedValue can be Nothing or DBNull, CBool on it may throw, so I should check what the grid supplies for empty cells.

DlgOptionsImage is also being fixed. Its LeftMiddle and RightMiddle entries map to each other's combo indices, 8 and 9, which is the same kind of crossed mapping.

Tests should cover several cases. An extension with only DWG opens the DXF/DWG dialog, and one with only eDrawings opens the eDrawings dialog. Extensions with only STL, IGES or STEP open nothing. A disabled checkbox cell draws as checked when its value is true and unchecked when false, whatever its enabled flag.